When parsing a nested generic signature type, the line that locates the start of the inner type's own type arguments is a hard-to-read ternary that searches the name twice. I want it rewritten for clarity with identical behaviour, so the inner-class naming logic is easier to follow and maintain.

In the branch that handles an inner type after the outer type's arguments, the code parses the rest of the text into innerType, takes innerType.InternalName, and computes innerArgsPos as the index of the first '<', or the name's length if there is none. It does this with a conditional expression that calls IndexOf('<') twice. The value is then used to split the inner name: the part before the arguments gets '/' replaced by '.', and the argument part is appended unchanged. The logic is right, but the double lookup is noisy and easy to misread.

I'll call IndexOf once and fall back to innerName.Length when the result is negative. Every input gives the same value as before: no '<' gives the full length, so Substring(innerArgsPos) is empty, and a '<' at index 0 gives 0. Nothing else needs to change. A test should pin down that inner names with and without their own type arguments produce the same InternalName as they do now.